The form constructors across the app, the About dialog included, each create a component container that nothing ever uses. The About dialog also reads the copyright through an older, roundabout reflection call held in a temporary variable. The constructors should be trimmed so they build only what the dialog shows, keeping the About rows unchanged.

The AboutForm constructor assigns a new Container to components before building its layout. No timer, tooltip or other component is added to it here, so it only adds noise. The same line appears in OptionsForm, PropertyPanel, ProgressForm, PathSelectionForm, MainForm and ExportOptionsForm, so I am removing it from all of them together. Each form's Dispose override still needs a look, because components will now stay null there. A null-conditional dispose is fine, but a direct call would throw when the form closes.

For the copyright row, I am replacing Attribute.GetCustomAttribute plus the cast with the generic GetCustomAttribute on typeof(AboutForm).Assembly, inlined into the Row call. This drops the old null-conditional, so if the assembly lacks an AssemblyCopyrightAttribute the constructor will throw instead of showing an empty row. I should confirm the project sets that attribute. A test should open AboutForm, check the Copyright row shows the assembly's copyright text, and close the form without errors.